Messages sent with a local facility get the wrong priority number on the wire. The Facility enum numbers Local0 as 10, not the standard 16, so collectors file them under the wrong facility. Local0 through Local7 should carry the standard syslog numbers.

Today Facility numbers Local0 through Local7 as 10 through 17. The doc comment even notes that Local0 is 10 rather than 16. A receiver computes facility as priority divided by 8, so Local0 reads as standard facility 10, and Local6 = 16 collides with the real local0. The fix is to renumber the eight local entries to 16 through 23 and rewrite the summary to match. Adding an offset where the priority is built would be worse, because it would leave the enum values themselves wrong for anyone who casts them. Cron = 9 and the entries below it stay as they are. 10 through 15 become unused.

Callers that stored or compared raw integers probably need a look. A test should check each local value from 16 to 23. It should also send Warning with Local0 through Client to a loopback UDP listener and expect the datagram to start with "<132>" and end with the message text.